Three problems show up in the dungeon HUDs. In the demon dungeon, entering the same dungeon scene again restarts the remaining-time countdown as it should, but afterwards the countdown should still drop by exactly one second each second. The bounty hunter panel's "规则" popup shows the rule text in the title slot and the title in the body; its title should read "赏金猎人". The Mountain King dungeon's scripted exit should also carry the server's message about the boss ids. The tests should pin all three down so they do not come back.

The demon dungeon test enters the dungeon and waits until the panel reads "剩余时间 4:59". It then leaves through sFubenExit. Nothing checks what happens when sExchallengeFuben arrives again for the same dungeon (23010), which is how the client re-enters the scene. That notification sets the time anew. What worries me is the tick that follows. If the panel starts a new timer on re-entry without dropping the old one, the label would lose two seconds per second. A test that only waits for a value would not notice.

So the test should resend sExchallengeFuben with 23010, 0, 0. It should wait for the label to move off 4:59 so it knows the reset took effect, then wait for it to come back to 4:59. After that it advances exactly 30 frames and expects 4:58. The harness's key command also advances 30 frames in total, so 30 frames is probably one second here. If two timers were running, the label would read 4:57 instead. A plain `Until` on 4:58 would hide that, so the fixed frame count matters. Whatever the panel does on re-entry, it has to leave only one countdown running.

For the bounty hunter panel, GetMonyKillSoldie calls TipsPanel.ShowWindow with the title and then the content. The popup shows them the other way round, which suggests ShowWindow takes the content first. I will swap the arguments at the call site rather than change ShowWindow's order. Other callers probably rely on the current order, and changing it would break them. The existing test only checks that "tipsTitle" exists, which passes even when the wrong text sits there. It should assert that the title text equals "赏金猎人", the text from LanUtil key 110814 as the scripted data resolves it.

The Mountain King test builds its scenario from the shared Exit script. The boss info in that dungeon lists boss_id 9001 and 9002. On leaving, the scripted exit should also deliver message 80400913 with ids 9001 and 9002. That way the exit path handles the boss-id message rather than a sequence the real server would probably never send. I will splice it into a local copy of Exit just before the closing bracket, so other tests that share Exit stay untouched. The rest of that test's assertions still need a look to confirm they hold once this message arrives.

Edge cases to keep in mind are re-entry arriving while the old timer is mid-second, and the label briefly showing a value other than 4:59. The middle wait in the test tolerates both. The 35-frame limits on the waits for 4:59 match the first entry's wait.